When I type text in the cron format box that is not a valid schedule, for example "every monday", and save the report settings, nothing about the report is saved. The report's description and schedule should still be stored, with the schedule taken from the picker lists.

When saving, a non-empty reportCronFormat is checked with gq.IsValidSchedule into validCron. The code then always calls ExpressionDescriptor.GetDescription on the typed text. That library throws on text it cannot parse, so invalid input jumps straight to the catch. This skips both the fallback that follows for an invalid expression and the REPORT update. The validity check exists, but its result is looked at only after the call that throws.

I'll make the description depend on validCron and use an empty string otherwise. desc is probably only needed in the valid branch, but I should check that. Catching the descriptor exception locally would also work, but that duplicates the validation Quartz already did. One case still needs a look: Quartz may accept some expression that the descriptor rejects. The test should type "every monday" with a description and check that REPORT ends up with that description, an empty cron format and the picker's minute.